The Google Calendar plugin has clutter that makes it harder to read: redundant casts, misleading names and stray scoping. In the importer, setting the source id on groups and activities should read plainly. Behaviour must stay the same: calendar and event ids still become source ids.

In GoogleCalendarImporter, each calendar group and each event activity gets its Google id through an explicit cast, ((TimelineEntity)group).SourceId and ((TimelineEntity)activity).SourceId. The cast suggests that SourceId is not reachable on those types directly. The objects are probably TimelineEntity subclasses, so the cast is noise. I will assign SourceId directly on group and activity. This fits the rest of the cleanup: the stray brace block around InitializeComponent, the method GoogleCalendarListItem that shares its item type's name, _googleService really holding a UserCredential, and the CanMoveToNextPage_ suffix.

The one real risk is member hiding. If the group or activity type declares its own SourceId with new, the direct assignment would write that property and not the base one. I need to check those class definitions before I rely on this. A test should pin down that imported groups carry calendarGroup.Id and activities carry calendarEvent.Id as their SourceId.